The default stage setup registers artifacts only for the eight result outcomes it spells out by hand. Result flags now also cover Warning, TestsPassed, TestsFailed, Undefined and Timeout, and the default should register artifacts for every outcome except Undefined and Timeout. Otherwise artifacts from those runs go unregistered.

Today the constructor sets RegisterArtifactsForResults to an explicit OR of Success, Failure, Error, StopRequested and the four stop-requested-by-action flags. The comment above it says artifacts are registered for every result. With Warning, TestsPassed, TestsFailed, Undefined and Timeout now defined on ResultFlag, that list falls short. A stage ending in Warning or with tests reported would not register artifacts by default.

I could add the three wanted flags to the existing OR. But ResultFlag now has an All member, so All with Undefined and Timeout masked out states the intent directly. The catch is that All leaves out StoreActionReports (256), so masking from All cannot turn on that unrelated bit. If more outcomes join All later, they will be included automatically, and that is probably what "every result" means. I'll update the comment to name the two exclusions. A test should check that the default includes Warning, TestsPassed, TestsFailed and the original eight flags, and excludes Undefined, Timeout and StoreActionReports.